Lookups that join extra tables fail when a join depends on a column that is also one of the first display columns. The outer join then refers to a.column, but the inner distinct select never exposes that name. Such joins should work whichever columns they depend on.

The inner distinct select builds joinedSelectColumns from every column named by the additional joins' Item1. It then drops the first three display columns and the right side's KeyColumnName, on the assumption that these are already in the select. That assumption is wrong for display columns. Going by the select built above, they appear only under an alias such as DisplayValueN, so a join that refers to a.column for one of them points at a name the subquery does not have. The key column is a different case, because the join refers to it as KeyColumnValue, so leaving it out is correct.

My fix is to stop excluding the display columns and keep excluding only the key column. I'll reword the comment to say why each case differs. A display column may then be selected twice, once under its alias and once under its own name, but the names differ, so nothing clashes. Distinct still removes duplicates among the join columns themselves. A test should use a join that depends on one of the first three display columns and check that the query runs and returns the joined value. I should also check whether the code that builds the join condition assumes display columns are absent.